A repetitive acquisition can only be started from code today. The host's System window offers Run, Load and Default, but nothing to start a repetitive run for a chosen number of iterations or to stop one. Nothing reports when a repetitive run ends or why. I want the window to offer these, and tests to check the run through public state rather than private fields.

The protocol window's repetitive test starts `RunRepetitive(2)`. It then reads the private `m_aBlockers` list of the plug-in support by reflection, checks that the plug-in is in it, and pumps `ApplicationIdle` until the list is empty. That ties the test to how the support keeps its blockers. It also proves only that the block was lifted, not that the repetitive run finished all its iterations. I would rather ask the run control itself. `IsBlocked` should be true right after the start. The pump then waits until the `RepetitiveRunStopped` event has fired and `IsBlocked` is false. Finally `GetRepetitiveStopReason()` should give "Count", which shows the run ended because the iteration count ran out, not because of a Stop. The packet manager checks that follow stay as they are.

The same run-control surface drives the host. Its System window gains an iterations box (1 to 1000, default 3) with Repetitive and Stop buttons, and the stop reason is written to the console. The window is shown for any plug-in now, not only data windows. The data window's icon control is added only when the plug-in is an `IDataWindowPlugIn` that has one, so other plug-ins can also run repetitive acquisitions.